FireControlUpdate and GetShipXPProgress give some locals starting values that never take effect: elevation starts at 50, heightOffset at -0.14, and result at 0. Each is always overwritten before it is read. Readers may take these numbers for real defaults or tuning constants, and analyzers may flag them as unused assignments. I want them gone, with no change to the angles or XP values the methods produce.

In FireControlUpdate, heightOffset is set to -0.14f and then, once the barrel heights are summed and divided by the number of gun mounts, overwritten with -barrelHeight before the ballistic root is computed. The -0.14f is never read. elevation is set to 50f up front, and the method then probably assigns it on each path before use. In GetShipXPProgress, result starts at 0f and the tier logic then assigns it. None of these initial values reaches the output, but they look meaningful. Someone tuning the fire-control arc could waste time on the 50f or -0.14f.

I'll declare elevation and result without an initializer, and declare heightOffset at the point where -barrelHeight is assigned. The other option is to keep harmless defaults. I'd rather not, because leaving the locals unassigned lets C#'s definite-assignment check show whether every branch really sets them. If some path in the CurrentAction checks or the tier branches misses an assignment, the build fails there. A silent 50 or 0 would instead leak into the result. I still need to check that the compiler accepts both methods afterwards. A test should pin down that both methods return the same values as before across a spread of distances, actions and tiers.